Saving an activity as TST or HOM, when someone other than the requester makes the change, goes wrong if the requester has no e-mail address on file. The code tries to build a recipient list from an empty address. It should skip the requester in that case and still save normally, as the other notification paths already do.

In the recipient selection, the condition ORs two branches. The first requires btEMailNotificacao, a non-blank deEmail, and either btAlteracao or a status outside EXE/BAI/CAN. The second fires when the status is TST or HOM and UsuarioAberturaId differs from UsuarioInteracaoId. By operator precedence, that second branch checks neither notifications nor the address. When deEmail is null it still reaches the Split call, which probably throws a null reference, or at best yields a blank recipient.

I want the TST/HOM path to keep mailing the requester even with notifications off, since that seems intended. So I only add the non-blank deEmail check to that branch rather than restructuring the whole condition. The explanatory comment above it needs updating to match. A test should create a user with no e-mail, open an activity as that user, save it as TST with another user doing the interaction, and assert that the save returns no error.